The method for checking other local rating modules has a name whose first letter is a Cyrillic "С" rather than a Latin "C". It looks right but cannot be found or typed normally, so platform overrides and callers are fragile. Please give it a plain Latin name, and give misleading local variable names across the popularity-notify code clearer ones, without changing behaviour.

The base class declares a virtual no-op, СheckOtherLocalRatingModules, and the init coroutine calls it between CancelSelfNotifications and SetNotificationStyle. Its first letter is Cyrillic. Anyone typing "CheckOtherLocalRatingModules" in Latin gets a different identifier. Search misses it, and an override spelled the obvious way would not match the base member. The fix is a straight rename to the Latin spelling in both the declaration and the coroutine call. The Android subclass's override, which calls the native "callCheckAllApplications", must be renamed at the same time. Otherwise it stops compiling as an override, which at least means the compiler catches any override I miss. Anything that looks the method up by string, or other platform subclasses, still needs a look.

While I'm here, I'll rename misleading locals. In the static init path, popul_classEditor becomes popul; it holds the built PopularityRating and has nothing to do with an editor. Elsewhere, class_unity_store becomes pluginClass, voice becomes fxGroup (it is the Fx group), set becomes installed, and musicStream becomes musicGroup. These are local-only renames with no behaviour change. The native method strings and call order stay exactly as they are. A test or manual check should confirm that the Android override runs during initialisation: the coroutine's call resolves to the subclass override, so cancelNotify is followed by callCheckAllApplications.